In BotAI's trajectory sampling loop, the upper bound on simulated time lives in a variable called `dist`. That name reads like a spatial distance, which misleads anyone tuning or reviewing the bot's aiming. The variable should be renamed so it clearly says it caps time, with no change in behaviour.

The aim routine builds a launch vector from `_aim` and the chosen angle and power. It then steps `t` from 0 in increments of `step` (0.01), calling `get_arc_pos(t, start_pos, target)` and appending each point to `_aimPoints`. It stops once `t` reaches the bound or a collision is found. The bound is 5, and the comment above the loop already describes it as 5 seconds, but the variable holding it is called `dist`. Someone could reasonably think it limits arc length or range, and "fix" it in those terms.

Renaming it to `maxTime` makes the name match what it is compared against, and it needs no further edits. The loop condition is its only reader, and both stay in this method. The value, the step size and the `!collided` exit stay the same, so the sampled points and the bot's choices do not change. No new test is needed. An existing aim test, if there is one, should still pass unchanged.